The export data connector collection notifies its owner and the removed exporter through members with meaningless names (`a`, `B`, `aZ`). It is hard to see what adding or removing a GridDataExporter actually triggers. These calls should read clearly so the collection's behaviour is understandable and maintainable.

ExportDataConnectorCollection derives from BindingList<GridDataExporter>. InsertItem calls the base method and then `_owner?.a(item)`. RemoveItem takes the exporter at the index before calling the base removal, then calls `exporter.aZ()` and `_owner?.B(exporter)`. The ordering is already right: the owner hears about an insert only once the item is in the list, and the item is captured while the index is still valid. The only trouble is that the names say nothing. From the call sites, `a` probably registers the exporter with the owner, `B` unregisters it, and `aZ` probably flushes pending property edits on the exporter before it is detached.

I am going to rename these members on the owner and exporter types to AddGridDataExporter, RemoveGridDataExporter and CommitPropertyValues. I am not wrapping them in new helpers, so no extra indirection is added. Renaming means updating the declarations and every other caller in the project, and I still need to check where those are. Behaviour, call order and null-conditional handling of `_owner` all stay the same. A test should check that the owner is notified after insert with the item present, and that on removal the exporter's values are committed before the owner is told.